The UI tests cannot yet cover the file features: saving and reading the parameter file, and loading a potential file, including a file that is too short. When a test answers a file dialog with a path, Mono can hang as the dialog closes. A message box that the Open or Save then raises, such as the read error for a short file, is never answered. The saved parameter file must also end every line with CR+LF on every system, because the reader splits on that. These flows need to run unattended and record every window they open.

The helper that answers modal windows, probably run on each timer tick, finds the first visible modal form it has not yet answered. It records it as answered, takes the next queued reply (or "Cancel") and adds the title and any message box text to Seen. A message box, or a Cancel, is closed through DialogResult. For anything else, taken to be a file dialog, it puts the path into the topmost plain ComboBox and clicks Open or Save, all within the same tick.

That last step causes two problems. First, Mono's file view draws thumbnails of image files on a separate thread, and that thread can deadlock with the dialog closing while it is still working, so a test hangs. Second, the click runs synchronously inside the handler. If Open or Save opens a message box, for example "Read Error: Data Missing" for a potential file with too few rows, that box becomes modal while we are still inside the tick. No later tick can answer it, and the test stalls.

I plan to split the file dialog across two ticks. On the first tick the reply is dequeued and Seen records the dialog's title as usual. I then find the MWFFileView control, read its private thumbCreator, and set its private stopped flag if one exists. I keep the dialog and the path in module fields and return without marking the dialog as answered. Because that field now holds the dialog, the next tick skips the dequeue branch. It fills the name box, marks the dialog as answered, and posts the Open/Save click with BeginInvoke, so the click runs after the handler returns and a message box it raises is handled on a later tick. Answering the dialog in a single tick after stopping the thumbnails would still block on the click. Clicking on a fresh tick alone would leave the thumbnail race. Message boxes and Cancel replies keep the old path: they are marked as answered and closed at once. Reaching into private fields is fragile, but this module already reads msgbox_text the same way. The MWFFileView lookup uses First, so on a runtime without that control it throws, which fits a helper that already assumes Mono's file dialog.

Some edge cases. The remembered dialog is never cleared, and that is harmless because each dialog is a fresh form. The ordering in Seen must stay as the tests expect: the file dialog's title with an empty message first, then any box the action raises. Since the dequeue happens once, on the first tick, a following reply stays queued for the message box or the next dialog.

Other work goes with this. The new file tests need Calculate and Newest, which one test class defines privately (and a second defines Calculate too), so I am moving them into this shared module. I am also adding a TempFile helper that writes lines ended by CR+LF, because the readers split on that. In frmMain's parameter save, the StreamWriter gets NewLine set to vbCrLf. Otherwise Mono writes LF only and the file cannot be read back.

The tests should check the following. Saving gives a file with exactly 20 CR+LF line ends and no bare LF. Reading it back restores every text box and combo index in the parameter group boxes. Exactly two dialogs are seen. A short potential file produces the file dialog entry and then the specific read error, and it leaves the button text and the checkbox state unchanged. A valid file switches the button to "File Off" and enables the related controls.